Today the composition library comes only from the folder's .json files, or from the local cache when the folder has none. The office's price spreadsheet is ignored, so budgets miss its compositions and use the folder's prices even when the office has set its own. Office prices should override the folder's.

Right now CarregarBiblioteca reads every .json in the folder. If that gives any composition, it saves them to the cache and returns early. If not, it reads the cache file when one exists. Nothing in this path ever looks at the office spreadsheet, so its compositions and prices never reach the library.

I keep the folder-then-cache choice as it is, but I stop returning inside the first branch and make the cache read its else. That way both paths reach one final step, where every composition from Escritorio.BibliotecaDaPlanilha().Todas goes in through Acrescentar. The cache is still written before the spreadsheet entries are added, so it holds folder data only and office prices are not frozen into it. I still need to check that Acrescentar replaces an existing code instead of adding a duplicate, since the spreadsheet price must win. I also need to see what the spreadsheet source returns when it is missing. A test should pin down that a code in both the folder and the spreadsheet ends up with the spreadsheet price. It should also check that the override applies when the library comes from the cache, and that the cache file has no spreadsheet entries.